Graphing an entry like "y=)(" hangs: CreateGraph never finishes, and the valid line in the other cell is never drawn. Any entry whose display form marks a wrong part should be rejected at once with a "cannot be graphed" message, and the other entries should still be graphed.

In frmGraph's entry loop, non-blank text first goes to ParsePoints. When that returns Nothing, the text is handed straight to a new GraphEvaluate built from GraphString(text), GXMin and GXMax, and EntryValid comes from checkValid. For malformed input such as "y=)(", the display notation (FixInput) marks the bad part with "<C>", so ChapterMenu takes no problem from it. The evaluator path is probably what never returns on that input, so the whole graph call stalls.

I would rather not repair GraphEvaluate's handling of every broken expression. Instead I check FixInput(text) for "<C>" before building the evaluator. When the marker is there, I give that slot an empty GraphEvaluate so later code still finds an object, and I set EntryValid(i) to False, which should let the existing "cannot be graphed" message fire. Point entries and well-formed text still take their current paths. The test runs CreateGraph with a timeout. It asserts that WizText contains "cannot be graphed" and that y=2x+1 in the other cell is still inked red.